Two problems in the event list UI. When archiving or unarchiving an event fails, the error is silently swallowed. The in-memory event is left showing the new archived state, and the user gets no message. Also, when this view is opened as a callback, double-clicking an event returns whatever list items happen to be selected instead of the child or parent the event points to. The user should get a clear error with state kept consistent, and the callback should return the correct object.

In ArchiveEvent the catch block throws away the exception and returns false. Before that, objEvent.Archived has probably already been set to setArchived, so a failed update leaves the object claiming a state the backend never saved. The user sees nothing. I'll name the exception, set Archived back to !setArchived, log it through log.Error with the exception attached, and show a MessageBox in Danish with the message, to match the rest of the UI. Returning false stays the same, so callers keep working.

The callback paths currently fill ReturnValues["childObjects"] and ["parentObjects"] with ctrl.cleverListViewEvents.SelectedObjectsOfType<ChildObject>() and the ParentObject equivalent. The list holds events, so those calls probably return nothing useful. The code already resolves objChild and objParent, so I'll return a single-element array of each. In the loop that processes events of that type, I'll break out once focusFirst has been cleared while IsCallbackRequired is true. In callback mode only the first match matters, and carrying on would be pointless work and might change the focus. Tests should check three things: a forced failure in ArchiveEvent restores Archived and returns false; the callback for a child or parent event returns exactly that object; and the loop stops after the first match only in callback mode.